Importing mzIdentML files fails to read protein sequences and variable modifications correctly. Protein masses come out unknown because the sequence element is never found. Variable modifications fail to parse because the reader expects a ModParam wrapper around each SearchModification's attributes, but the files carry massDelta, residues and the cvParam directly on SearchModification. The importer should read both the same way the files actually lay them out.

The reader looks up the protein sequence through seqNode, which is built as aw + "seq". XName matching is case-sensitive, so it never matches the capitalised Seq element under DBSequence. Every protein ends up on the fallback path where mass stays -1, marked unknown, even when a sequence is present. Capitalising the name fixes it, and I'll update the comment about the mass of -1 so it names Seq too.

For modifications, each SearchModification is first asked for a required ModParam child. massDelta and residues are then read from that child, and FindParamValueText looks for "unknown modification" under it. The files I'm dealing with have no such wrapper. The attributes and the cvParam sit on SearchModification itself, so RequiredElement throws before anything is read. That call also runs before the fixedMod check, so it fails even for fixed modifications we would skip anyway. I'll read all three values straight from the SearchModification element. Once ModParam is no longer used, modParamNode can go. I'm not keeping a fallback that tries ModParam first. The element layout here is the one we need, and mixing both would hide malformed input.

Tests should cover three things. A DBSequence with a Seq child must give a real mass rather than -1. A variable SearchModification carrying massDelta, residues and a cvParam directly must reach AddModification with those values. A fixedMod="true" entry must still be skipped. FindParamValueText probably looks only at direct children, which matches this layout, but I should check that.